Sharing a screenshot leaks texture memory each time. The combined image and the temporary vignetting texture are never freed after encoding. The Android share intent also labels the saved JPG as a PNG. Repeated sharing should not grow memory, and the declared file type should match the actual file.

Right now the share path builds `combinedTexture` with `CombineTextures(_screenshot, img_vignetting)`, encodes it with `EncodeToJPG`, and writes the bytes to `imagePath`. After that, neither `combinedTexture` nor `tempVignetting` is ever released. Texture2D objects hold native memory that the garbage collector does not reclaim, so every share leaves two textures behind. The fix is to call `Destroy` on both as soon as `dataToSave` holds the encoded bytes. The byte array is independent of the texture, so writing the file afterwards still works. I should check that `tempVignetting` is a texture this method created itself and not a shared asset, because destroying an asset would break the next share. Separately, the intent calls `setType` with "image/png" while the file is JPEG data. It should say "image/jpeg" so receiving apps read the file correctly.

Related cleanup goes along with this. `TakeScreenshot` destroys the previous `screenShot` before it allocates a new one. `DrawCamera` destroys its old render texture when it rebuilds, and its `OnDestroy` returns early when `outPutRenderTexture` is null. `ImageHelpers` guards against dividing by zero alpha. A test should share several times in a row and check that the texture count stays flat, and that the intent type is image/jpeg.